The UI test classes each carry their own copies of the same helpers: signing in, closing the main window, querying the database, opening a form inside the main window, and clicking grid rows. The copies have already drifted; one test even signs in with its own login form. The test classes should share one set of helpers so new tests reuse them and fixes land in one place.

Right now StartTests holds SignIn and CloseMain as Friend Shared members, and the other test classes reach them as StartTests.SignIn. PeopleTests and ListFormTests each have private copies of Q, Open and a row-click helper. The click helper is ClickRow in one class and Pick, with a double-click option, in the other. PeopleTests also builds a fresh FrmLogin by hand for the u91 sign-in instead of calling SignIn. I plan to move all of this into one public module next to Ui. Being a module, its members can be called unqualified from every test class.

The module's ClickRow takes Pick's optional twice argument, so both callers fit one signature. The reflection call to OnClick or OnDoubleClick gets its own Raise helper. Every call site to StartTests.SignIn and to Pick has to change, and the System.Reflection imports are no longer needed. Tests should still sign in and find rows exactly as they did before.